On devices set to a comma-decimal locale such as French, the event-version check reads the server's version file and the app version with the device culture. It then misjudges or fails, so events may not open. Separately, the ranking list shows rank 0 for a first row whose score is 0. Both should behave the same on every device, and the first row should always be rank 1.

The event check in RankingAssistant parses the file's text, the lowest game version allowed to join, with float.Parse. It then compares that against float.Parse(Application.version). Both calls use the current culture. Under fr-FR a value written like "0.5" is not read as the decimal it was written as, so m_IsEventVersionFlag can come out wrong, or the parse can throw. These strings are authored with a dot, so I pass CultureInfo.InvariantCulture to both parses. I do not try a parse-then-fallback scheme. The same fix belongs in CheckBuildNumber and in MasterBase's double parsing, which read server and table data the same way. A test should switch CurrentCulture to fr-FR and check that the event board opens.

The dense rank loop starts tempScore at 0 and bumps displayrank only when the score differs. A leading score of 0 therefore never bumps, and that row shows rank 0. Adding displayrank == 0 to the condition makes the first row rank 1 whatever its score. Ties such as 900, 800, 800, 700 still give 1, 2, 2, 3. A test should show a lone score-0 row as 第1位 [0].